The uninstall screen cannot obtain its list of programs that are available to install, because the app's container does not know how to build that view model. Resolving it should work just as the installed-programs explorer does, so the screen can show both lists.

The bootstrapper wires the uninstall module through the Unity container. Today it maps IInstalledProgramsExplorer and ICommonInstalledProgramsExplorer to InstalledProgramsExplorer. Nothing maps IAvailableProgramsViewModel, so asking the container for that interface probably fails, since Unity cannot build an interface on its own. The fix is one more RegisterType call that maps the interface to AvailableProgramsViewModel, plus a using directive for Alvario.Modules.Uninstall.AvailablePrograms. I keep it transient like the explorer mappings. The file already has a pattern for shared instances, where a later registration of SettingsService replaces the transient ISettingsService mapping, and I don't copy it. Nothing suggests the available-programs view model needs to be shared across screens.

I put the new line before the settings block, because the comment there says that block has to stay after the earlier ISettingsService mapping. Whether AvailableProgramsViewModel's own constructor dependencies are all registered still needs a look. A test should resolve IAvailableProgramsViewModel from the configured container, check that it succeeds, and check that it returns an AvailableProgramsViewModel.